Several UI and gameplay scripts use throwaway local names that say nothing about what they hold. Examples are `tmp` for a spawned upgrade or purchase window, `tsm` and `CreateEvery0` for smoke puffs and their frame countdown, `CColor` and `m_DarkSprite` for the fading backdrop, and `test` for a button array. The names make the code harder to read and review. Rename these locals so each says what it holds, and leave behaviour exactly as it is. In the base upgrade screen this means the window created when an upgrade button is pressed.

In `OnUpgradeButtonPress` the instantiated `UpgradeWindowDetails` prefab is stored in a local called `tmp`. The method then parents it to this transform and places it at local position (0, -0.8, -30). It copies the button's Description, name and UpgradeType onto the window's `UpgradeWindowDetails` component and hooks `OnTransitionedOut` to the window's `Swipe.OnStartOutTransition`. It builds and shades the "UpgradeSets" child from `UpgradeStats`. It never matters that the object is temporary: it is the upgrade window for the rest of the method, and `window` says that. The same vague naming appears elsewhere: `tmp` in the storefront's `PurchasePoints`, `tsm` and `CreateEvery0` in `Piece`, `m_DarkSprite` and `CColor` in `Upgrades`, and `test` in `characterselect`. I'm renaming those together so the project reads consistently.

I'm sticking to pure renames. The code also suggests some restructuring, such as caching `GetComponent<UpgradeWindowDetails>()`, `sender.GetComponent<UpgradeButton>()` and the repeated `FindChild("UpgradeSets")` lookups into locals. That would be a real improvement, but it mixes a behaviour-neutral cleanup with changes someone would have to reason about. Keeping this pass to names only means the review is just "is every occurrence renamed". Deprecated calls like `FindChild` and direct `transform.parent` assignment also stay as they are.

Every reference has to move with each rename, including inside expressions like the post-decrement test on the smoke countdown and the alpha comparison against 0.0f. A missed one is a compile error, not a silent bug, so building the project is the main check. `m_DarkSprite` looks like a field but is a local, so renaming it to `darkSprite` can't clash with a member; that is probably worth a quick grep. There is no new behaviour to test. A smoke test that an upgrade window still opens with the right title, description and shading, and that swiping out still fires `OnTransitionedOut`, confirms nothing shifted.